When several characters in a scene use the person animation script, they all share one animation state. Switching one character's animation or advancing its frame changes every other character too. Each character should animate on its own, with its own current animation, frame and timing.

In anim_person, the playback state is declared static: playing, frametime, animationframetime, framecounter, nextframe, activeAnimation, currentFrame and found. The animations array is already per-instance, yet Switch compares and sets activeAnimation, which lives on the class. So with two characters, the one that calls Switch last decides the active animation for both, and the frame counters advance once per component per tick instead of once per character. The fix is to make these fields instance members. framesPerRow stays static because it is a layout constant shared by all sprites.

Dropping static breaks any other script that reads these fields through the class name, such as anim_person.currentFrame. I still need to check the project for such uses, although I expect none outside this file. Inside this class, instance methods like Switch refer to the fields directly, so they compile unchanged. If any static method here touches the fields, it must become an instance method. The fields are public and non-static, so Unity now serializes them. framecounter and currentFrame default to 1 on new components, but serialized values on existing prefabs may override that and should be checked. A test should place two instances, call Switch with different names on each, and confirm that each keeps its own activeAnimation and currentFrame.